Hold-detail queries can run at the same time for the same user: the synchronous path and a retrying path. When they overlap, both merge fresh rows into the user's cached hold details at once. Callers can then get corrupted or inconsistent position lists, or an error if a list changes while they read it. Merging must not interleave, and each caller needs a stable result it can read freely.

Both query paths end by calling HandleHoldDetailInfo(userDataVO, ...), which merges incoming rows into the cached hold data on userDataVO. Its return value goes straight to the caller. The first path sets HoldDetailUpdateTime before merging. The second calls the merge even after every attempt has failed, and a null list then gives back the cached rows unchanged. Nothing serializes the merge, so two overlapping calls can mutate the same cached collection at once. The returned list is probably that shared cache itself, so a caller enumerating it can race with a later merge.

I'll add one static lock object to the class and wrap each HandleHoldDetailInfo call and its return in a lock on it. Static, because instances of the service are probably created per call, so an instance field would not serialize anything. Per-user locking would be narrower, but userDataVO has no obvious lock handle, and a single lock around an in-memory merge is cheap. Inside the lock I return a copy of the list, or null if the merge returned null, so callers never hold the shared cache. The assignment of HoldDetailUpdateTime stays outside the lock, as it is now. A test should run both paths concurrently for one user and check that the cached rows stay consistent and that the returned lists do not change after they are returned.